When a mission-progress toast starts fading out and a new mission toast is rendered during the fade, the earlier fade's delayed hide still fires. It hides the new toast and tells the presenter it faded, so the new toast vanishes almost at once. A new toast should stay visible for its full time.

RenderToast already pauses `autoHide` so an earlier toast's auto-hide timer cannot dismiss the new one. The fade-out path is different. It calls SetAnimY(-12f) and then schedules a UITK.Once callback that, after the 240ms fade, sets `toast.style.display` to None and calls `presenter.Faded()`. That scheduled item is never kept, so nothing can cancel it. If RenderToast runs inside that 240ms window, the old callback still hides the freshly built toast and signals the presenter again. The presenter probably then moves on to the next queued mission too early.

The fix follows the existing `autoHide` pattern. I keep the item UITK.Once returns in a new `pendingHide` field and pause it in RenderToast beside `autoHide?.Pause()`. This assumes UITK.Once returns an IVisualElementScheduledItem, which still needs checking. Pausing fits better than adding a generation counter or a flag check inside the callback, because it matches how the code already handles the other timer. The null-conditional covers the case where no fade has run yet. A test should start a fade, render a new toast before 240ms, and then assert that the toast stays displayed and `presenter.Faded()` is not called.